Several battle rules in the calculator are wrong. When one player changes robot and the other uses an item in the same round, the item should act first, but the robot change wins today. The RainStorm climate card (device id 1536) never changes the climate in the pre-round, unlike the other climate cards. A fractional effect amount such as "-2.5", which the sand storm can produce, crashes effect handling. A negative energy change is labelled with a stray plus, as in "+-3". Each of these breaks or misreports a battle and needs fixing.

The turn-order check returns true whenever the attacking movement is an ITEM or a ROBOT_CHANGE. It never looks at what the defender is doing. The comment above it says an item has priority over a robot change, but a ROBOT_CHANGE against a defending ITEM still returns true. I want the robot-change case to return true only when the defense is not an ITEM. Because && binds tighter than ||, I can add that condition to the ROBOT_CHANGE side alone. An attacking ITEM still always returns true. ROBOT_CHANGE against ROBOT_CHANGE, or against anything that is not an item, behaves as before.

In DoPreRound, the climate-card test is a range from 1522 to 1527. A comment admits that 1536 is mapped in CheckChangeClimateCards but sits outside that range, so RainStorm never fires. Widening the range would pull in the unrelated ids between 1527 and 1536, so I add 1536 as its own equality check for both robots. The rest of the one-sided and two-sided wildcard handling stays as it is.

The effect-list parser splits each "name:amount" entry and calls Convert.ToInt32 on the amount. That throws on "-2.5". I parse the value as a float and cast it to int, which cuts off the fraction toward zero, so "-2.5" becomes -2. The variable stays an int, so nothing downstream changes type. The later energy branch builds its label as "+" followed by the amount, so a negative amount reads "+-2". I switch to a sectioned numeric format, so positives get a plus, negatives a minus and zero neither. The amount > 0 check that picks the cyan, upward label is unchanged. Whatever the non-positive path does with the text probably deserves a quick look.

Tests should pin down four things. A robot change against an item lets the item go first. A 1536 device card changes the climate in the pre-round. An entry with "-2.5" applies -2 instead of throwing. A negative energy change is labelled with a single minus sign.